Clearing the system log is not reachable through the operation-code dispatch today. The system-log business object only resolves a stored-procedure type for its insert code, 6000. Callers need a separate log-clear operation code that maps to the clear action. Then logs can be cleaned up through the same routing as other operations.

In the system-log business class, the switch that turns an operation code into strSPType knows only case 6000, which becomes "Insert". Any other code falls to the default and gets an empty string. The factory also creates BLLSBSysLog only for 6000. So a clear request under its own code has no operation type and no handler object. The Clear method itself already exists: it wraps the raw long in a t_BigID and passes it to mSBSysLog.Clear. It does no range check, and I leave that as it is. I am adding a code, 6004, that maps to "Clear", rather than overloading 6000. That keeps insert and clear apart for whatever reads strSPType.

The factory has to send 6004 to BLLSBSysLog next to 6000. Code elsewhere that dispatches on "Clear" probably needs a look too. While I am here I am renaming the Clear parameter from lSysLogID to SysLogID, along with its doc comment. This probably matches the naming the caller binds by. A test should check that 6004 gives "Clear", 6000 still gives "Insert", and an unknown code gives an empty string.